Pressing the Sword option in the glass shop panel does the wrong thing. Instead of marking Sword as the selected item, it records a Sword purchase, swaps the Popalloon buy view for its owned view and runs the Popalloon achievement check. Sword should only show its own selection check and clear the others. It must not grant ownership or touch Popalloon.

Right now `Sword()` writes `SwordOwned` = 1 to PlayerPrefs, hides `Popalloon`, shows `PopalloonOwned` and calls `AchievementController.instance.CheckPopalloon()`. It looks like purchase code copied in by mistake. The result is a free Sword, Popalloon shown as owned, and a Popalloon achievement check, all from a selection tap. The doc comment on `checkIcons` hints at the same mix-up: it lists indices 0 and 2–5 but leaves out 1, the slot Sword should own.

The fix is to make `Sword()` work like a selection method. It turns on `checkIcons[1]` and turns off indices 0 and 2 through 5. I'll also fill in "1 Sword" in the comment. I'm choosing this over keeping any ownership write, because buying presumably happens elsewhere. The array still needs at least six entries, or the call will throw. A shop test should call `Sword()` on the Shopping object, then check three things: the Sword check icon is on (probably `checkRed`), another one such as `checkBlue` is off, and `SwordOwned` stays 0.